In the ClinicalQualityMeasure cache lookup, the array of measures fetched by id and type sits in a local called `sourceFiles`. These are quality measures, not source files, so anyone reading it is misled. The local should be named for what it holds. Behaviour must stay exactly the same.

The lookup method casts `cache.GetItem(makeKey(id, type))` to a ClinicalQualityMeasure array. If the result is null, it calls `put(getCQM(id, type), id, type)` and returns the array. The comment notes that an empty array is cached too, so ids with no measures are not queried again. The logic is right, but the local's name, `sourceFiles`, has nothing to do with what it holds. It was probably copied from a similar cache elsewhere. I'll rename it to `cqms` to match the `getCQM` naming, and not to something longer like `measures`, so that it reads with the methods next to it. Similar misleading names are being cleaned up in the dosing and grouping code alongside this.

The local is method-scoped and is used only in the fetch, the null check, the assignment and the return, so nothing else has to change. The cache key, the null-versus-empty behaviour and the put call all stay the same. Existing tests are enough here. If one is added, it should check that an id with no measures still returns an empty array and that getCQM is not called a second time.